The generated wrappers in this class call the native invoke entry point with the exception slot passed by reference. The interop layer they build against probably declares that slot as an output-only parameter now, so these calls no longer match and the project will not build. Every wrapper here, including Initialize, Run, SplitOutput, JoinArguments, Quote and the constructor, has to call it the way it is now declared. Native exceptions must still become managed throws, and null results must still map to null, so callers see the same behaviour as before.

Each wrapper in FFmpegNative follows one pattern. It declares a local exc set to default, packs any arguments into a stackalloc'd pointer array (the constructor passes null instead), and calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and converts the returned pointer. That conversion is Il2CppObjectPool.Get for the Task and string-array results, IL2CPP.Il2CppStringToManaged for the string results, and nothing at all for the parameterless constructor. Initialize and Run resolve the override through il2cpp_object_get_virtual_method before invoking. SplitOutput, JoinArguments and Quote pass a zero instance pointer because they are static.

The need comes from the interop binding. Its exception parameter is probably declared as out now, and a ref argument cannot bind to an out parameter in C#, so all six call sites stop compiling together. The same switch from ref to out runs through UISingletonView, the JalmeTro Module wrappers and UndoCommand. That pattern tells me this is a single signature change that every generated wrapper must follow, and nothing specific to this class. I still want to check the binding's declaration directly so I match it exactly rather than infer it.

The smallest correct fix is to pass exc with out at each call and change nothing else. I could add a ref-taking overload or a small shim inside the interop layer so the old call sites keep compiling. That would leave two ways to call the same native function, and it would set these wrappers apart from all the others that move to out. I prefer keeping every caller on the one declared form.

The existing default initialisation of exc becomes redundant with out, since the callee must assign it, but it does no harm. Leaving it in place keeps these wrappers the same shape as their siblings, so I leave it. RaiseExceptionIfNecessary still reads exc after the call, which is valid because out guarantees exc is definitely assigned. The constructor passes null for the argument array and ignores the return value. That form is unaffected, since only the last argument changes. The virtual lookup in Initialize and Run and the zero instance pointer for the static methods keep working as they do now.

Other generated files need the same edit at every il2cpp_runtime_invoke call. Beyond the ones already mentioned, I still need to search the project for remaining ref uses of this call, because any one I miss will break the build. Some other interop helpers might take the exception slot the same way, and those need a look too. I should not change them unless their own declarations have changed.

Mostly a clean build confirms the fix. Beyond that, a test should pin down three things. A native call that throws should still surface as a managed exception from RaiseExceptionIfNecessary before any result is read. A zero return from SplitOutput or Run should still give null. A normal return from JoinArguments or Quote should still come back as the expected managed string. For Initialize, a test with a subclass that overrides it would show the override still runs and not the base slot.